The Procesador class needs a readability cleanup with no change in behaviour. The class summary still uses the internal label "Opción B" for the step that runs when a cell is locked, which means nothing to a new reader. It should say what the step does: prepare the batch. Some local names are also misleading or redundant. A list of grid rows is named as if it held a single row, a production flag and its label have cryptic names, and the overwrite routine copies the "before" capture path into extra variables. Each value should have one clear name.

This is a naming and tidy-up pass on Procesador, and nothing observable should change. The class summary describes the critical path as claim, open the row in LorneRel, optionally "Opción B" when the cell is locked, fill, Save, verify. "Opción B" is shorthand that only makes sense to whoever chose between options A and B. I'll reword that step as preparing the batch when the cell is locked, because that describes what actually happens.

In the paging loop, the result of LeerFilasPaginaAsync(tab) goes into a variable called fila1, and the foreach then iterates it with a loop variable called fila. The name reads like "row one", yet it holds every row on the page, and it sits right next to the loop variable. I'll rename it to filas. The filter that follows, which matches weld first and then relies on FilaCoincide for section and union, is not touched.

Where the probable-cause message is built, the tuple from _cola.ProduccionUnionAsync is deconstructed into produccionY and etiqueta. I can't tell what the trailing Y was meant to signal. Also, etiqueta is the name used as the log prefix in the overwrite routine further down, so the same word means two things in one file. I'll call the pair producida and descripcion. The ternary keeps the same branch order and the same message texts, and the comment above it still holds: the flag only picks the wording and the result is still an ERROR.

The biggest gain is in the overwrite routine. The "before" capture is stored in a local called antes and then copied into capturaAntes. The log lines, the dry-run message and every CerrarSobrescrituraAsync call inside the try block use antes. In the catch block, capturaAntes is copied a second time into capturaEx. So three names carry one value. I'll assign CapturarAsync straight into capturaAntes and use it everywhere. I need to be careful about the catch path. capturaAntes is declared outside the try so that the exception handler can read it, and the comment there says it is null if the exception happens before the capture. Assigning it directly keeps that behaviour exactly. If the exception comes from CapturarAsync itself, capturaAntes stays unassigned in both the old and the new code, because the old copy line ran only after antes had a value. The exception-time capture, rutaEx, is still taken in the catch and passed as the second path.

No other file changes. Every name I touch is local, apart from the doc comment. The tuple names of ProduccionUnionAsync are deconstructed by position, so renaming them here does not depend on how that method names its elements. It's worth a quick search to confirm that nothing else in the class reads fila1, antes or capturaEx.

I'm not adding a test, because no behaviour changes, but the existing tests of the overwrite flow should pass unchanged. The key case to check is an exception thrown after the "before" capture. CerrarSobrescrituraAsync must still receive that capture path together with the exception capture. An exception before the capture must still pass null for the "before" path. In dry-run, the log must still show the "before" capture path.